The serialization helper in JSON.GTA.Utilities handles only its existing formats (XML/binary and the Json mode that goes through SerializeForJson). Callers who want plain Json.NET text, for instance to read and write settings files, have to drop down to JsonConvert and manage the stream encoding themselves. Both Serialize and Deserialize should accept two more format choices, JsonString and ForSetting, that produce and consume UTF-8 JSON text through Newtonsoft.Json. The methods should also be callable in extension style on the value, the file name or the stream, so call sites read more naturally.

Today the Serialize overloads take a value and return a string, or take a value plus either a file name or a stream. Both the string-returning overload and the file overload funnel into the stream overload. That overload checks for a null value and then switches on SerializeType, and any type it does not know falls into a default branch that silently does nothing. Deserialize works the same way. The file-name overload opens a FileStream and delegates to the stream overload, which dispatches by type and returns default(T) for anything it does not recognise. A caller who passes a new enum member before it is handled gets an empty result or a null object, with no error.

I want two new members, JsonString and ForSetting, handled identically. On the write side, I serialize with JsonConvert.SerializeObject, encode the result as UTF-8 and write the bytes to the stream. On the read side, I wrap the stream in a StreamReader with UTF-8, read it to the end and hand the text to JsonConvert.DeserializeObject<T>. I could have routed these through SerializeForJson and DeserializeForJson, but those belong to the existing Json mode. I'd rather not change what that mode emits for current users, so the new members go straight to Newtonsoft. Because every overload already ends in the stream overload, adding the cases there covers the string and file paths too.

I am also adding `this` to the first parameter of each overload so they work as extension methods. The class probably has to be static for that to compile, so I need to check it. Extending string and an unconstrained T is broad. Deserialize<T> on a string means the file-name meaning. Serialize<T>(this T ...) will appear on every type, including strings and streams, so I should check that overload resolution still picks the intended method where calls are ambiguous. The SerializeType enum must gain JsonString and ForSetting in its own file. The project needs a Newtonsoft.Json reference and a System.Text import for Encoding, and I should confirm both exist.

One edge case: disposing the StreamReader closes the caller's stream, which the other deserialize branches may not do. Tests should round-trip an object through both new types via the string, file and stream overloads. They should also confirm the written bytes are UTF-8 with non-ASCII text such as Chinese characters, and check that a null value still throws ArgumentNullException.